The command that collects from an amplifier map item, like several other commands, reaches the shared def-copying helper through a namespace path of its own. Other callers use unqualified `CopyObject`, `global::CopyObject` or `global::mimevel.CopyObject`. All callers should resolve the single shared helper the same way, so the build does not depend on where each file happens to sit.

Today this collect command fetches the item's definition by looking up `map_items` and the item's `type_id`. It deep-copies the result through `global::mimevel.commands.first_line.CopyObject.copyObject<object>` and then checks for `rewards.collect`. Other callers reach the same helper in different ways. A few use a bare `CopyObject`, which depends on enclosing namespaces and usings. `SwitchRuinCommand` uses `global::CopyObject`, and a module uses `global::mimevel.CopyObject`. Those paths can't all name the same type. This is probably why the references are fragile or broken once the helper lives in `haxe.root`.

I'll point every call at `global::haxe.root.CopyObject`, fully qualified. The helper then resolves the same way from any namespace. Adding per-namespace aliases or extra usings would keep the current ambiguity alive. The call and its argument stay the same, so the lookup, the copy, and the checks for `rewards` and `collect` behave as before. Other files need the same edit, and I still need to search for any remaining `CopyObject` references. A test should check that the project compiles and that collecting still throws when `rewards.collect` is missing. It should also check that changing the returned def leaves the shared defs table untouched.